When the serializer in PELRIMEX.Core.Utils walks an object that has an indexer (a read-write this[...] property), it treats the indexer like any other property. Reading it without arguments fails, so serialization breaks. Objects with indexers should serialize normally, with the indexer simply ignored.

The loop gets the public instance properties of objItem. It writes each one if it is both readable and writable, or if IsExtraProperty says the extra property map names it. Reflection reports an indexer as an ordinary PropertyInfo with index parameters, so a read-write indexer passes the CanRead/CanWrite check. Later the value is probably read with no index arguments, and that throws for an indexer. An extra property map could also name an indexer, so the skip has to guard the whole condition, not only the read-write branch. An indexer has no single value to write anyway.

I'll test GetIndexParameters().Length == 0 up front and only then apply the existing read-write-or-extra rule. I'll update the comment to match. Other property-walking code, such as a deserializer or HasConverter paths, probably needs the same check and still needs a look. A test should serialize a class that has both a normal read-write property and a read-write indexer. It should check that no exception is thrown and that only the normal property appears in the output.